DataFilter where-clauses built for dynamic LINQ go wrong in two cases. A Contains filter whose value holds a double quote (for example acme") breaks the generated string literal instead of being matched as plain text. An In filter on an integer field is matched by comparing text, so a value of 2 also picks up 25. Both should select exactly the records the filter describes, and the tests should check this against the sample jobs.

Today CreateWhereClause drops the filter's values straight into quoted string literals. A value with a quote or backslash changes the meaning of the expression or fails to parse. ConvertToWhereClause also folds "" somewhere, so doubling quotes does not work as an escape. I plan to clone the filter, so the caller's DataFilter is not changed, and run every string value through a small helper. The helper doubles backslashes and turns a quote into \u0022, which that folding leaves whole. Values that are not strings go through unchanged.

For In with a non-empty list, the code now calls CreateContainsClause, and that clause compares text, so 2 matches 25 as well as 2. When exactly one property resolves and it is int or int?, I will emit a real "Name In (v1,v2)" clause instead. Widening this to other numeric types is tempting, but the known problem is Int32, so I keep the check narrow. The empty-list case already returns "(false)" before this branch runs.

In the tests, Job-C's NumberOfSamples goes from 9 to 25 so it holds the digit 2 and shows the text-match bug. I need to check that the existing FieldFilter cases that depend on sample counts still pass. I will add a theory that takes DataFilter instances, calls ConvertToWhereClause(typeof(JobInfo)), and applies the result to the jobs. ContainsValue("FacilityName", "acme\"") should parse and match nothing. InValues("NumberOfSamples", { 2 }) should return only Job-A.